The functional test for the "show delivery information" menu command only checks that a dialog titled "Delivery Information" appears. It never checks the dialog's content, so a wrong or empty delivery report would still pass. The test should also confirm the dialog names the selected dictation and its e-mail delivery target.

Right now the test selects sent1.wav, runs MNU_EDIT_SHOW_DELIVERY_INFO, answers the dialog with OK and asserts only that the form's Text equals "Delivery Information". The title is static, so the assertion proves the dialog opened and nothing more. The message body is what users actually read. I'll have the Answer callback capture the title plus the body, reading the form's msgbox_text field through the existing field<string> helper, joined with ": ". I read the field directly because the form probably doesn't expose the text publicly.

On the assertions, I first check that sShown is not null, so a dialog that never appears fails with a clear message. Next I check that the text starts with "Delivery Information: sent1.wav", which shows the body begins with the selected file name. Last I check that it contains "E-mail to typist@localhost", which pins down the delivery route. I use StartsWith and Contains rather than an exact match so the test doesn't break on timestamps or wording elsewhere in the body. No production code needs to change.